Across the WindowsFormsApp2 forms, many calls spell out full namespaces, like System.IO.Path.Combine, System.IO.StreamReader, System.IO.SearchOption and System.Text.Encoding.UTF8, even where short names are already in common use. This makes the code noisy and inconsistent. I want the shorter, consistent form throughout, with no change to behaviour.

In this file, three places use fully qualified System.IO names: the project rename sets PathSaveUserProject with System.IO.Path.Combine, the prompt-box reader uses System.IO.StreamReader, and the recursive directory scan uses System.IO.SearchOption.AllDirectories and System.IO.Path.GetFileName. Nearby code in the same class already calls bare Path.Combine and Directory. That suggests System.IO is probably imported here already. I still need to check the using block before I rely on it, and add the directive if it is missing. I am shortening the names rather than adding aliases, because the bare form is already the local convention.

The risk is name resolution. A project type or form member called Path, StreamReader or SearchOption would silently rebind, or break the build. So I have to check that nothing in WindowsFormsApp2 shadows these names. The same check covers Encoding, Exception, UTF8Encoding and DataGridViewCellEventArgs in the sibling forms. No behaviour should change, so a clean build is the real test. Beyond that, a quick check should confirm that renaming a project still sets PathSaveUserProject under PathSaveUser and that the file scan still finds nested files.